The SharePoint migration project does not build. The environment-scan method that hands out the SharePoint report reader refers to a report service class, and a namespace, that the compiler cannot resolve. I want the project to compile again, with this method still returning a working online report reader.

Today SharePointServiceReaderReport builds a SharePointEnvironmentReportService from configuration, userId, userIdExport and further arguments. It imports that class through a using for the EnvironmentScan.SharePointReporter namespace. Neither the class nor the namespace resolves, so this file blocks the build. I could write a new report service class, but the project already has SharePointReportServiceReader, the online report reader. Its constructor takes the same shape of arguments. So I construct that instead and drop the using that no longer resolves. I'll leave a short comment on the swap so the choice is clear to the next reader.

The return type stays ISharePointReportServiceReader. I still need to confirm that SharePointReportServiceReader implements that interface and accepts the remaining arguments in the same order. That is probably true, but the order must match. Other files need the same kind of cleanup:
- dangling usings to remove
- logger names built from nameof(cloud) and nameof(solutions) to change to nameof(mireza)
- aliases for names that have become ambiguous, such as Resources and AuthenticationManager

A test should call SharePointServiceReaderReport and check that it returns a non-null SharePointReportServiceReader built with the given userId and userIdExport.